Real UNIEMENS schemas are split across several XSD files. The main schema pulls its shared types from companion files through xs:include. The validator currently loads the main XSD into its schema set with no resolver for those relative references. So a schema that depends on a sibling file probably either fails to load or leaves the referenced types unresolved, and validation cannot run against the schemas people actually use. Validation should work when the main XSD includes other files next to it, and the tests should cover that layout so it stays working.

The validator in the SQLite data layer builds XmlReaderSettings with ValidationType.Schema and calls settings.Schemas.Add(null, fileXSD). Errors are collected as ValidazioneModel entries through ValidationEventHandler. Nothing sets an XmlResolver on the schema set. On current .NET the default for resolving external schema references is likely restrictive, so an xs:include with a relative schemaLocation is probably not followed. When that happens, a type like CF defined in the included file is unknown to the main schema. I set settings.Schemas.XmlResolver to a new XmlUrlResolver before the Add call. The include then resolves relative to the main file's path, and nothing else about how validation events are gathered changes.

I could inline all types into one XSD, but that only dodges the problem for test fixtures. The real INPS schemas come split, and maintaining a merged copy by hand is fragile. A resolver on the schema set is the narrow fix, and it applies only to schema compilation. The resolver has to be assigned before Add, because the set compiles and resolves includes as schemas are added, and assigning it afterwards would be too late. The included file has no targetNamespace, matching the main schema, so a plain include applies. An import would need a namespace.

The test fixture should exercise this directly. I move the sixteen-character [A-Z0-9] pattern for the tax code out of the inline simpleType on CFLavoratore into a named simpleType CF in a separate Tipi.xsd beside the main schema. CFLavoratore then references type='CF'. The existing tests then pin down two things. A well-formed tax code, after the XSLT normalization upper-cases and trims it, still passes. A malformed one still produces a validation error, which proves the pattern from the included file is actually enforced and not silently missing.